The age-check tests for the first purchase of a session build their own copy of the jewel shop: a bare object named MenuCommonDisp, hand-made dialogs, hand-wired tween callbacks and labels. They also press buttons by sending messages straight to the controllers. So they only show that the shop works with the test's own wiring, not with the Player's prefab. A button that is hidden or unreachable would still pass. The tests should open the shop as the common menu really holds it and press buttons the way a player does.

Today OpenShopAndBuy builds the shop itself. It makes an inactive ShopDialog under a plain GameObject named "MenuCommonDisp" and gives it a RequestCtrl child, a JewelDialogBase, and the two age dialogs. Each age dialog gets a TweenScale from zero to one over 0.1 seconds, whose onFinished the test wires to m_shop.OnFinishedAgeCheck and OnFinishedAgeCheckInfo. It also makes a ShopInfoPanel with its own dialog and labels. The tests then drive the dialogs with m_age.SendMessage and m_info.SendMessage. The Child, Dialog and Label helpers at the bottom of the file exist only for this.

The trouble is that every fact the test depends on is one the test asserts into being. The header comment says the results reach ShopDialogCtrl "as the prefab wires them", but the prefab is never used. SendMessage also calls a handler whatever state its button is in. A decide button that isn't showing, or a close on a dialog that isn't open, would still count as pressed.

I want the shop to come from the same place the running Player gets it. The Player's prefab wiring lives in PlayerHost (Player/PlayerHost.cs), and it needs cases for the common menu and the shop. MenuCommonDisp's ShopDialog has to start hidden. ShopDialogCtrl's four dialogs have to start hidden, the jewel dialog's tween has to open from zero, and the two age dialogs' closing tweens have to end in OnFinishedAgeCheck and OnFinishedAgeCheckInfo. PurchaseTests also changes so it reaches the shop from Home rather than loading the menu itself.

In this test I force PlayerHost's class constructor to run, because that is probably where its wiring registers with Host, and it has to happen before the scene loads. Then I register and load a "Menu" scene and look up MenuCommonDisp by name. I take ShopDialog from under it, activate it, and step three frames as before. The age dialogs, info dialog, info panel title and jewel dialog then come from transform lookups. Button presses become Frames.Tap with the handler name, so a press only lands if a live button sends that message.

There is one edge case. With the hand-built dialog, m_info sat at scale zero until it opened, so waiting for localScale == Vector3.one meant it had opened. The prefab's dialog may already be at scale one while hidden, or keep that scale after cancelling. The wait therefore also needs m_info.gameObject.activeSelf, or it could pass before the confirmation is up. Tap also depends on hidden dialogs really being inactive. Otherwise a name like OnClickClose or OnClickDecide could match the wrong dialog's button, and that is part of why PlayerHost hides them.

The test should still pin down the same behaviour. OnClickClose on the age dialog leads to the info panel titled "取消購買". After five year-downs and one month-down, decide shows "出生年月：1995年12月" and hides the age dialog. Cancel returns to the age dialog without sending purchase/update_age_limit. A second decide followed by OK sends it with the calendar year and 1-based month. Dispose keeps calling PurchaseService.destroy.